The ParameterType enum carries many alias names (Integer, Real, Bitmap, Mnemonic, Full, BoolEnum and more) that share one underlying value, so one type has several spellings. Each component should use only the canonical names Bit, Enum, Numeric and String, plus the few genuinely distinct values.

Here the database client maps the Type property to ParameterType. Code 1 gives Integer. Any other code, or no property at all, gives Bitmap for mnemonic parameters and Real otherwise. Integer and Real are both aliases of Numeric, and Bitmap is an alias of Enum. So the result is already Numeric or Enum under other names. Mixed aliases make comparisons and switch cases hard to read. Enum.ToString on a value with several names probably prints an arbitrary one. Mapping the client straight onto Numeric and Enum keeps behaviour the same while the aliases are dropped from the enum.

I keep the nested conditional as it is rather than folding it. That way the original rule stays visible. For non-mnemonic parameters both branches give Numeric, and the code-1 check only matters for mnemonic ones. The comment above it still uses the old names and probably wants updating. Device support, the serializer, the printing tables, the guided setups and the transfer models also move to canonical names in step. Any remaining use of a removed alias will fail to compile, so the build catches the rest.

A test should pin the mapping. For a mnemonic parameter, code 1 gives Numeric, any other code gives Enum, and no Type property gives Enum. For a non-mnemonic parameter the result is Numeric in every case.